Pausing a level does not stop the race clock: the pause panel appears and steering turns off, but the clock keeps counting. Pause should freeze the clock, and the walkthrough should make that visible so a regression is easy to spot.

Today the "pause" branch in GameDesign only turns off steeringWheelControl and shows GamePausePanel. Nothing stops time, so level.clock.watch.text keeps advancing behind the panel. The walkthrough cannot catch this. After "pause" it steps a single PlayerLoop.Frame() and reports only the panel and the steering. One frame is too short to show any drift, and the clock is never printed at that point.

My fix is to have the pause branch call the existing TimeScale1 helper. Its name is unclear, so I need to check that it really halts time and that "resume" restores it. Because time can now stay stopped, the "continue" path must set Time.timeScale back to 1; otherwise the 5 s Invoke of "iscontinue" never fires.

In the walkthrough, I'll run 2 seconds after pausing and print the clock next to the panel and steering state. It can then be compared with the clock printed two seconds earlier. The tests should pin down that the clock text stays the same across 2 s of pause, changes within 2 s after resume, and that continue still reloads at the checkpoint.